The show/hide scale animations in MFUIPVPEnterPanel pick their easing through ScaleAction.TransitionState. Other UI panels use a different ad-hoc easing type for the same thing. All of them should take their easing from the one shared CommonUI.Action.TransitionsType enum, so the panels compile and behave the same way.

Right now the show and hide paths in MFUIPVPEnterPanel build a ScaleAction and set TransitionsType by casting ScaleAction.TransitionState.BACK_IN to int. That enum is nested in ScaleAction. Other panels reach for yet other types: ScaleAction.TransitionsFunc, ScaleAction.TransitionType, CommonUI.Tween.TransitionsType, ActionTransitionType, DGTweenType, and so on. The project probably has to settle on the single CommonUI.Action.TransitionsType. The property stays an int, so I keep the (int) cast and only change which enum the value comes from.

Both calls here use BACK_IN, so I map it to the BACK_IN member of the shared enum. Whether that value matches the old easing curve still needs a check. The sibling panels, like MFUIPVPPanel with ELASTIC_OUT, change the same way. Some files also drop using directives they no longer need. A test should confirm that show and hide still run with BACK_IN easing, over the same 0.2 and 0.3 second durations, and that hide still calls HideCallBack.